The raise_PropertyChanged and raise_ErrorsChanged methods on our native view model classes take parameters named value0 and value1. Those names hide what the arguments mean to anyone reading the code or overriding the methods. They should use the usual sender and e names, the same way in every class.

In NativeSpindleSpeedUnitViewModel, raise_PropertyChanged copies m_PropertyChangedHandler to a local, returns if it is null, and otherwise calls it with value0 and value1. raise_ErrorsChanged does the same with m_ErrorsChangedHandler. The behaviour is fine. Only the parameter names are unhelpful: value0 is really the sender, and value1 is the PropertyChangedEventArgs or DataErrorsChangedEventArgs. I rename them to sender and e, which matches the standard .NET event-handler convention, and I leave the local-copy null check as it is.

The same pattern appears in many sibling classes, including NativeViewModel, NativeViewModelBase2, RetractMotionModelBase, RetractMethodModelBase and several ManagedUI.Interop types. I rename across all of them so overrides and bases read the same. Where a local has an unclear name such as __t, I rename it to handler. Renaming the parameters of a virtual method does not change its signature for overriding. Callers that pass these arguments by name would break, though, so I still need to search for named-argument uses. No behaviour changes, so existing tests that raise both events should still pass unchanged.